The reference user-override behaviour has no test. Nobody has shown that the local user sees its own override in place of the default. Nobody has shown that a write to the driven reference goes into that user's override and leaves the default alone. Nobody has shown that removing the override, or destroying the component, gives everyone the default value again. A test should cover all of this so regressions get caught.

The test file already checks inspector and transform behaviour, such as a parent's LocalScale affecting a child's GlobalPosition. Nothing exercises ReferenceUserOverride<Slot>, though. I want one test that follows the whole lifecycle. I build a world with slots A, B and C and a holder TestComponent, attach the override, point Target at holder.Target, and set Default to A. After an update the holder should resolve to A. When I call SetOverride for world.LocalUser with B, it should resolve to B.

The subtle part is write-back. Setting holder.Target.Target to C while an override is active should land in the local user's override. Default has to stay A. After RemoveOverride, the value falls back to A. The last case is destruction. I change Default to B and destroy the component, with no update in between, and the reference should still hold B. That pins down that teardown leaves the default in place rather than a stale override or null. Each step except the last calls world.Update() before asserting, because the drive probably only applies on an update tick. I expect no production code to change.